The one-shot guard boolean in the sword pickup script is named `flag`. The name says nothing about what it tracks, so readers have to lean on a comment to follow the once-only handoff to the light beam. It should get a name that states its purpose, with no change in behaviour.

In `sword_obtainable.FixedUpdate`, a private bool called `flag` guards a single handoff. When `sceneData.currentIndexPath` is 3 and the guard is still false, the code sets `followingTarget` on the light beam's `moveLight_script` to true and then flips the guard, so this runs once instead of on every physics tick. The name `flag` carries none of that meaning. The comment above the check has to explain it. The same vague `flag` appears in the Level 6 script that stops the beam, which makes searches and reading across scripts confusing.

I'm renaming the field to `beamHandedOver` and rewording the comment to match. I'm not adding a state enum or removing the field in favour of disabling the component. That would change behaviour, and this is meant to be naming only. The Level 6 script gets `beamStopped` in the same pass. The field is private, so nothing outside the class refers to it. Unity serialization should be unaffected, because a private bool without `[SerializeField]` isn't saved. A play-through should still show the beam starting to follow exactly once at path index 3.